This FFT measurement class reaches its hardware, linearization checker, linearization manager, settings and reference level through members with meaningless names, and it imports namespaces whose names are just as unclear. Nobody can tell from the code what is being fetched or checked. The shared measurement base and the related linearization measurements are moving to descriptive names, so this class has to follow them or the project stops building. Behaviour must not change: the automatic-linearization shortcut, the reference setup, the wave-file output and the optional output linearization all have to work exactly as they do now.

The constructor gets its wave-file control by calling an unclear method on `hitRemLogic` and then `GetControlInterface<IWaveFileControl>()` on the result. It gets its linearization checker from a second unclear method. `ConfigureMeasurement` first asks a linearization manager, reached through another unclear member chain, whether `AutomaticLinearization` is on. If it is, the method reads the reference and output transducers from a settings object named `la7xs1Pbfu` and passes them to the checker together with `SignalType.WaveFile`, `LinearizationPoints` and the file name id. When that call returns true, the comments say the measurement is not configured. Completion is reported at once with result 0, or not at all if no end handler is attached. On the normal path the reference control is set to `ReferenceMethod.Own`, takes its level from the property `YaZxGc041n`, takes input and output from the same settings transducers and uses the wave-file signal type. If a linearization measurement exists, `OutputLinearization` is filled from the `ScaleValues` of what an unclear method on that measurement returns.

The immediate need is consistency with the rest of the project. The measurement base is switching to `GetHardware()` and `GetLinearizationChecker()`. Its checker call becomes `TryCreateAutomaticLinearization`. The sibling linearization measurements now get the manager through `GetLinearizationManager()` and override `GetLinearization()`. Every sibling reads transducers from `Settings` and calls `ReferenceLevel()` as a method, not a property. If this class keeps the old names, it fails to compile against the renamed base and interfaces.

I could add forwarding members or aliases that keep the old names working, but that leaves two names for one thing and keeps the unreadable ones alive. The cleaner route is to move this class onto the same names as its siblings. For the manager I use the base's `MainLogic` field. The base constructor assigns it from the same logic object that is passed in, so that is probably the object the old chain reached. I still want to confirm it is the same instance that `hitRemLogic` refers to here.

The using directives for the namespaces with unclear names should go once nothing in the class refers to them. Before removing each one I need to check that no type in the file still resolves through it. `SignalSynthesis` stays, probably because `CalibrationSignalSource` lives there. Other classes with the same kind of references will need the same treatment, and those beyond the sibling measurements still need a look.

The edge cases are the branches in `ConfigureMeasurement`, and none of their logic changes. The automatic path still depends on the manager's flag and on the checker's return value, and it passes the same arguments in the same order. The null check on `linearizationMeasurement` still leaves `OutputLinearization` untouched when there is no linearization measurement. The setting of `SignalType.WaveFile` and the `Own` reference method are unchanged. The only semantic point to watch is that `ReferenceLevel()` is now a call. The comment says gain and sound writer share its calibration source, so the reported level still has to match what is played.

A test should pin down both branches. With automatic linearization on and the checker returning true, completion is reported with 0 when an end handler exists and nothing happens otherwise. On the normal path, the reference method is `Own` and the level equals `ReferenceLevel()`. Input and output must map from the `Settings` transducers, and `OutputLinearization` must equal the linearization measurement's `GetLinearization().ScaleValues`, staying unset when that measurement is null.